The DLMS activity setup names its folder variable `ct`, which tells a reader nothing, and has a stray space before the constructor's argument list. It should read clearly, in line with the readability cleanup across the other activity classes. Folder creation must behave exactly as before.

Right now the DLMS setup appends "DLMS" to Parameters.FolderPath, then builds a DirectoryInfo from parameters.FolderPath and creates the directory if it does not exist. The comment notes that parameters and Parameters are the same object, so the path already ends in the DLMS subfolder. The local is called `ct`, which is unclear and gives no hint that it is a directory. I rename it to `dir` and drop the space in `new DirectoryInfo (...)`. This matches the sibling cleanup in the SPUS activity, where `_testData` becomes `writer` and redundant casts and conversions go away.

I leave the parameters/Parameters aliasing alone, because the comment documents it and later code writes ProgressTracker.txt into the DLMS subfolder based on it. Behaviour should not change at all. A test should confirm that after setup the DLMS subfolder exists, both when it already existed and when it did not.